The business-unit tab of the user editor in the administration desktop is out of step with the shared enumerations. It still asks for the user's business units, the export format and the export report by older names, which the other membership controls are moving away from. Its print and export output is also built from a group-member list report when it should be a business-unit list. The tab should load and save a user's business units through the same relation naming the other controls use. Print should produce a PDF business-unit report, so the administration desktop builds and its printouts match what is on screen.

Today, when an existing user is opened (PrimaryKey not 0), this control seeds the BusinessUnitChildren view-state entry from the PopupEntity child list keyed by ChildEntityEnum.BusinessUnitsUsers. On save it fetches the same list, clears it in place and refills it from the view-state IDs. OnGridToolbarPrint calls Export with ExportFormatTypeEnum.Pdf as a string. Export hands the view-state list to the BusinessUnitEntityManager with ExportReportEnum.OtherGroupMemberList, which is a group-member report rather than a business-unit one.

The sibling controls are switching to relation-style names such as BusinessUnitEntity_UserEntity_Member and UserEntity_GroupEntity_Member, to an upper-case PDF format name, and to report names prefixed with AdministrationDesktop. The shared enums are probably being renamed, so the old members here would either stop compiling or point at the wrong thing. From the user's side the relation is UserEntity_BusinessUnitEntity_Member. I use it in both the load and the save path, because if they disagreed the edits would be written to a different list from the one that was read. The report becomes AdministrationDesktop_BusinessUnits, the same one the business-unit children control now uses. That fits, since both export business-unit IDs through the BusinessUnitEntityManager.

One risk is that Export passes the format as the enum's ToString(). Going from Pdf to PDF changes the string the manager receives, so I still need to check whether its format lookup is case-sensitive. A new user (primary key 0) takes the else branch on load, but the save path still fetches and rewrites the relation's list, so it is affected too. A test should open an existing user, change business units, save and reload, and check that the list round-trips. It should also confirm that print returns a non-empty PDF built from the business-unit report, including units that have not been saved yet.